The all-prices group settings carry a pass-through property, ValuesPen, that only forwards to the group's line style. Drop this redundant alias so that callers, starting with the cumulative chart's values drawing, read the line style directly. The drawn colours, widths and dash styles must not change.

The cumulative chart drawing code builds its value-line pen and its right-aligned text brush from _tableSettings.ValuesPen, reading its Color, Width and Style. In AllPriceGroup, ValuesPen is only an expression-bodied property that returns this.style. The same kind of alias cleanup is going on in other places, such as rowHeight, the bounds of the volume bins and the pens of the overlay series. Removing ValuesPen breaks this caller, so I point it at _tableSettings.style, the underlying LineStyle. Because the property returned that same field, the pen passed to Utils.StylePen and the SolidBrush colour stay exactly the same.

I don't add a new wrapper, since the goal is fewer aliases and not renamed ones. Any other user of ValuesPen still needs a search across the project, because those files would fail to compile too. A rendering test that counts the pixels in the values-pen colour after a paint would show that the output is unchanged.